The test for editing a two-line quality change only checks that the form validates and shows each line's stock correctly. It never saves the bill, so nothing confirms that the info window opened after saving shows the bill that was just edited. That matters most when the database also holds other bills, such as a return application (领用归还申请) that has a bill record but no stock entries. The test should go further: save the edited quality change and confirm that the info window that opens carries the same bill number as the edit form.

Today the test seeds two goods with 10 in stock each and inserts a quality change that moves all 10 of each. It then opens `QualityChangeModify` for the highest PurchaseOrder ID in a `using` block with `form.Show()`. It asserts that `CheckInputData` returns an empty string and that every row's `cStockQuantity` is 10. Saving is never tried, so the step after submission is untested.

The risk I want to cover is that saving an edited quality change opens the info window for the wrong bill. To make that observable, I insert a return-application PurchaseOrder (`BillTypes.领用归还申请`, FNo "GS-S12", not deleted) with no in/out stock rows, using `PurchaseOrderBLL.GetInsertCommand` through `DBManager.ExecuteNonQueryCmd`. I insert it before the quality change, so `GetMaxID(DBTables.PurchaseOrder)` still picks the quality change to edit. That gives the database a bill that has an order record but no stock movement. Any lookup that resolves the saved bill loosely, for example by taking some latest record, has a chance to land on the wrong one.

Saving probably opens `QualityChangeInfo` as an MDI child, so the edit form can no longer stand alone. I call `ShowMainForm()` and open the form through `GlobalData.MainForm.OpenWindow(form)` instead of `form.Show()`. I also drop the `using` block, because the form's lifetime now belongs to the main window, and submitting probably closes it anyway. The existing validation and stock assertions stay as they are and run against the form opened this way.

Before saving, I read `labNo` from the edit form so I have the number to compare against. I call `form.SubmitData(null, EventArgs.Empty)` inside `Answer(DialogResult.OK, …)`, because saving probably raises a message box that would otherwise block the test. Then I find the single `QualityChangeInfo` among `MainForm.MdiChildren` and assert that its `labNo` text equals the number I read. Using `Single` also pins that exactly one info window opens. Finally I close that window so later tests start from a clean MDI state.

The test name and comment change to say that the bill shows itself after saving. No other code file changes with this, so if the assertion fails, the save path in the modify form still needs a look to see how it chooses which bill to display.